The total (summary) print from the archived-files search screen shows #Error in its fields. The query sent to the report keeps the detail columns instead of becoming the branch/user/archived-count summary. This happens whenever the operation-name column is shown with double quotes stripped. The summary print should always receive exactly the columns its report expects.

Today the print path takes sql_query_print and runs Regex.Replace on it. The pattern is term_to_seach_file, the literal detail select that begins with "file_no رقم_العملية, Name اسم_العملية", and the replacement is term_to_replace_file, the summary select grouped by branch, user and is_arch. When the query carries the name as replace(Name,'"',' ') اسم_العملية, the pattern no longer matches, and the replace silently does nothing. The detail query then goes to the summary report, and its data set fields no longer line up with the rows. The real viewer shows #Error for that.

I could write a second search term, or escape this one with Regex.Escape. But the summary select drops the name column entirely, so it is simpler to first turn the quote-stripping form back into the plain "Name اسم_العملية" with an ordinary string Replace, which needs no regex escaping of the parentheses and quotes. Where the form is absent, this is a no-op. One caveat: the normalization runs whatever the regex then does. If the regex still fails to match for some other reason, the printed names would keep their quotes, and that is worth a look. The other screens' branch selection also needs an int SelectedValue. A test should open the print report and assert that every RDLC data set's Field names equal the bound grid's DataPropertyNames, in order.